In PatientBeHospitalizedService, the add-or-update path stores the outcome of UpdateAsync and AddAsync in a local called isAdd, which is misleading because it also holds update results. The business-ID step also goes through a throwaway result1. Rename and simplify these locals so the code reads clearly and matches the naming already used in the other sync services, without changing what any method returns.

Today the save method declares isAdd as false, assigns it from UpdateAsync when the record already exists and from the first item of AddAsync's tuple otherwise, then returns it. The name suggests "was this an add?", yet it is really just the success flag of whichever branch ran. I'll call it result, the name the neighbouring services settle on for the same pattern. Further down, after the row update succeeds, the code awaits _syncItemsClient.SetBusinessIdAsync into result1 and then writes result = result && result1. I'll fold that into result &= await SetBusinessIdAsync(...), matching the other services.

Behaviour has to stay identical. The &= sits inside if (result), so result is always true at that point and the remote call is made exactly as before. Using & rather than && on bools doesn't matter here because the awaited call has already run either way. The request fields passed in (TableName via nameof(PatientBeHospitalized), TableId, BusinessId) stay unchanged. Existing tests on the save and business-ID paths should pass as they are. A useful check is that a false from SetBusinessIdAsync still makes the method return false.